Editing a cells merge table template quickly can leave the stored template or the preview out of date. Each edit starts its own background save, so these saves can overlap or finish out of order, and an older save may land after a newer one. I want saves to never overlap, and I want only the latest edit's template to end up persisted and refreshed.

Right now SaveTemplate hands every edit to SilverDispatcher.StartSafeThread. Each worker calls TextMergeEditService.SetCellsMergeTableTemplate with templateDesigner.TableTemplate and then sends RefreshHandler to the UI thread. Nothing orders these workers. A burst of edits runs several saves at once, and which one the service sees last is a matter of thread scheduling, not edit order. It is also wasted work, because each save sends the full template.

I'll keep the worker-thread approach and add two fields. A lock object serializes the body of each save. An int saveVersion is bumped with Interlocked.Increment on the calling thread, and each worker captures the value. Inside the lock, a worker whose captured version no longer matches saveVersion returns without saving or refreshing, so only the newest pending request does the work. I prefer this to a debounce timer because it adds no delay and no new timing to tune. The read of saveVersion inside the lock isn't volatile, but the lock acquire should give a fresh enough value, and a stale value at worst causes one extra save.

Since the skip only happens when a newer request is pending, the last request always runs. There are two edge cases. The save reads templateDesigner.TableTemplate when it runs, not when the edit is made, so even the surviving save sends the current state. RefreshHandler is sent while the lock is held, so if the UI thread ever ends up waiting on a save, that path probably needs a look for deadlocks.

A test should fire several SaveTemplate calls quickly against a slow fake service. It should check that the calls never overlap, that the final persisted template reflects the last edit, and that superseded requests neither save nor refresh.